The GIST wizard's particle-intensity histogram page no longer compiles. It still refers to the chart container as Quantification.Forms.QuantificationChartContainer, but the Quantification library no longer provides it under that name. The page needs to build against the current library again and still show the histogram.

Right now this page declares m_ContainerPartIntHistogram as Quantification.Forms.QuantificationChartContainer, and initHistogramm constructs it from QEntries, ResultsCollection and CoupleCharts. The container type is now resolved directly under the Quantification namespace, and the Forms sub-namespace is no longer used for it. Both the field type and the constructor call go through the old qualified name, so both fail to build. The fix is to point them at Quantification.QuantificationChartContainer. The constructor arguments and the placement at (15, 35) and 635×300 stay the same.

I could add a using directive and keep a short name. But the file already fully qualifies its other Quantification types, such as ChartSubjectEntries and QuantificationResultsCollection, so using the full name here matches that. The sibling FT histogram page has a matching field, m_ContainerFTHistogram, and the same initHistogramm, and needs the identical rename. Other modules that import Quantification.Forms will also need to drop that import, so I should probably search the project for remaining references. A build of the wizard assembly should confirm the change. A quick run should check that the histogram still appears inside ControlPanel.